The data-flow gate element still compiles against the old ElleRen namespaces and the old non-generic entity base. That base class has been reorganised under ElleRen.Core, with a typed entity base, persistence through the simulator XML reader and writer, and shadow drawing that no longer takes the item itself. The gate needs to follow that reorganisation, as the other DFD and UML elements already do, so the project builds and gates keep drawing, saving and loading as before.

ConcreteDfdGate currently derives from the non-generic ConcreteEntity. It imports ElleRen.DiagramItems.Concrete, ElleRen.Projecting, ElleRen.ProjectXml and ElleRen.Visualisation, and it lives in ElleRen.DiagramItems.DataFlow. It overrides SaveDetails(XmlTextWriter), SetDetailsFromXElement(XElement) and LoadItemDetails(XElement) as protected methods with empty bodies. It draws a shadow, a background and a border rectangle, and the shadow call passes this as its first argument. Sibling classes such as ConcreteDfdProcess and ConcreteUmlComponent are being moved to the new signatures, so this class will stop compiling against the reworked base.

I will follow the same pattern as the siblings. I move the class into ElleRen.Core.DiagramItems.DataFlow and use the same set of Core usings plus GarreTix.Common.Drawing. The base becomes ConcreteEntity<DfdGate>, which probably assumes a DfdGate model class exists in that namespace, so I need to check that. The overrides become public, take SimXmlWriter and SimXmlReader, and read an XElement as well. DrawRectangleShadow loses the leading this argument. I could add a compatibility shim on the base class instead, but that would leave two persistence paths in place, and the siblings already show the intended shape.

The method bodies stay empty, so the gate still saves and loads nothing of its own. The drawing order stays shadow, then background, then border, and the hover rectangle is unchanged. The constructors should also be checked against what the generic base expects. A test should round-trip a gate through save and load, confirm that bounds and style survive, and render one to catch a broken drawer call.